The tray menu handles navigation and exit on its own, separately from the rest of the window. "Dashboard", "Compact mode" and "Overlay mode" each restore the window, pick a tab and show a view by themselves. "Exit BridaTec" runs its own list of teardown steps. Because of this, the tray can drift from how the app behaves elsewhere. The tray should navigate to sections, open the compact and overlay modes, and shut down through the same paths the rest of the app uses, so behaviour stays the same wherever an action starts.

The tray menu builder currently does its work inline. "Dashboard" calls RestoreFromTray, SelectTab("Menu") and ShowDashboard. The compact and overlay items restore the window, select the "BridaTec" tab and call ShowCompactMode or ShowOverlayMode. "Exit" sets _allowRealClose, removes the tray icon, calls RestoreBackdropFollow, StopOverlayModeInternal, StopCompactModeInternal, ApplyLogMaximumSize and LogService.StopDisconnectedMonitoring, then sets _closingCleanupComplete before Close and Shutdown. This duplicates knowledge that probably lives in the window's own navigation and closing logic. The tray is likely to miss any step added there later, such as a companion window that also needs closing.

I'll replace each inline sequence with a single call to the shared entry point: NavigateToSection("Dashboard"), OpenCompactMode, OpenOverlayMode. For exit, I'll set _allowClose, call CloseCompanionWindows, remove the tray icon, then call Close and Shutdown. I keep RestoreFromTray for the dashboard item. I still need to check that OpenCompactMode and OpenOverlayMode restore the window themselves, and that the Closing handler now does the backdrop, log-size and monitoring teardown the tray used to do. Otherwise exiting from the tray would skip that cleanup. I'm also adding the System.Windows and System.Windows.Controls usings, probably for Separator and related types. A test should confirm that "Exit" from the tray stops the overlay and compact windows and lets the app shut down without the close being cancelled. It should also confirm that each navigation item lands on the same view it did before.